When a student submits a follow-read exercise, the log that reaches the server carries only sentence text and the start and end points of each sentence in the course media. None of the student's own recordings is uploaded. As a result, the speaking work result page cannot play back what the student actually said. The submitted log should carry a single uploaded recording of all the student's reads, played back to back. Each sentence's span should point to where that sentence's read sits in the recording, so the result page can replay the student sentence by sentence.

Today the submit path builds a CourseFollowReadLogUpInfo from readList and the per-sentence scores. For each sentence's start and end it uses SentenceStartPoint and SentenceEndPoint, which are positions in the course media, not in anything the student produced. Each read's recording sits locally at RecordFileName plus ".wav" and is never sent. So the result view has nothing of the student's to play.

I want to join the per-sentence WAVs into one file and upload it once, rather than upload each sentence separately. One file keeps a single AudioUrl on the log and lets the sentence list stay as offsets. The recordings are 16 kHz, 16-bit mono, which is 32 bytes per millisecond. I can therefore strip each file's 44-byte header, append the PCM into a MemoryStream, and record each sentence's start and end in milliseconds as the data length before and after appending, divided by 32. The stream gets a WAV header written up front with zero length and rewritten once the total is known. That needs MediaOperate.WriteWaveHeader to accept a stream and a data length, which probably needs checking or adding. The upload goes through FileService.FileUpload with type 3, which is recording, under a speaking/{RequestUID}/ path made unique with MediaId and a timestamp. The log also needs an AudioUrl field.

The approach assumes every recording has exactly a 44-byte header and the stated format; a file with extra chunks would skew the offsets. A test should record a 2.8 s tone and one second of silence, submit, and load the work result. The spans should come back as (0, 2800) and (2800, 3800), and the bytes at the play URL should equal a WAV of both reads concatenated.